The row-sorting code for the name and settlement-amount columns indexes spreadsheet cells with explicit `(int)` casts on `CellID_SapXepHoTen[0]` and `CellID_SapXepQuyetToan[0]`. Those values are probably already integers, so the casts are noise. They make the long comparison lines harder to read and trigger redundant-cast warnings. The same clean-up is under way in several other files of the business layer. I want these casts gone so the code reads plainly. Sorting must behave exactly as it does now, ascending and descending, for both the name column and the numeric column.

Right now the sorting loops compare pairs of rows at `idxRowStart + i - 1` and `idxRowStart + j - 1`. For the name sort they use `string.Compare` on the cell `.Text`, which follows the current culture. For the settlement sort they compare `ConvertHelpers.ConvertToDouble` of the cell `.Value`, so "20" sorts before "100". One branch swaps when the comparison is `< 0` and the other when it is `> 0`, and then copies the spread data cell by cell. Every one of these column lookups wraps the first element of the column-id array in `(int)` before passing it to `sView.Cells[row, col]`. That cast is the only thing I want to touch.

The cast is only redundant if the element type of `CellID_SapXepHoTen` and `CellID_SapXepQuyetToan` is already `int`. Before dropping it I need to look at their declarations. If either turns out to be `object`, `double`, `long` or an enum, removing the cast would stop it compiling or would pick a different indexer overload. In that case the cast has to stay, or the declaration has to be looked at instead. I'm assuming they are integer arrays, which fits how the rest of the file uses them as column indices. The row expressions are already plain `int` arithmetic and need nothing.

I could pull the column index into a local before the loops, which would shorten the lines further and avoid re-reading `[0]` on each comparison. I'd rather keep this a pure cast removal, matching the same kind of clean-up going on elsewhere. In one place that means dropping `(int)` around literals like `(int)(45 - 1)`, and in another an `(object)` cast in a conditional. Mixing in a restructuring would make it harder to confirm that behaviour is untouched. The comparison logic, the culture-sensitive string compare and the numeric conversion all stay exactly as they are. Other `(int)` casts in this file outside these four conditions probably deserve the same check, but I'll only change ones I have verified.

Since nothing semantic should change, a test should pin down the existing sort results rather than anything new. It should sort a small table by the name column both ascending and descending and assert the row order, including names whose order depends on culture. It should do the same for the settlement column with values like "20" and "100", so numeric rather than textual ordering is confirmed. Equal values should not cause a swap under either the `< 0` or the `> 0` test.